Several level setup scripts create the main building's worker in a separate local variable called `worker`. The variable is used once, right away, and only adds noise. The main-building setup should be one self-contained statement, with the same worker and the same building as before.

Right now this level builds a `worker` via `LevelBuilder.Worker("worker", WorkerEntity.eWorkerType.WORKER)`, keeps it in a local, and passes it straight to `level.House<MainBuilding>` with the same position and offset arguments. Nothing else in this method seems to read that local. Two sibling level scripts repeat the pattern. In one of them a `hero` worker follows and is changed after it is created, with `isNeedHideHome` set. That contrast makes the throwaway `worker` local look like it is waiting for similar setup that never happens.

I'll inline the `Worker` call into the `House` argument list in all three files, and leave the `hero` pattern alone because it really does need a handle. Before inlining, I need to check that no later line in each method uses `worker`; otherwise the code won't compile. The arguments and the call order stay the same, so behaviour should not change. A level-load smoke test should confirm the main building still gets a worker of type WORKER named "worker".